The MonthYearEditText binding has no public constructors. C# code cannot create the expiration-date field in code or subclass it through the normal Context and AttributeSet overloads. The sibling card-form fields, such as the CVV and postal code fields, are getting the same constructors.

The binding also registers native callbacks for afterTextChanged and beforeTextChanged but has no public virtual AfterTextChanged or BeforeTextChanged that C# code can call or override. The callbacks need a managed method to dispatch to.

I want the usual three Android view constructors and these two text-watcher methods exposed the standard binding way, so the class is usable and consistent with the other fields.

Right now MonthYearEditText has only the protected IntPtr/JniHandleOwnership constructor that the runtime uses to wrap an existing Java object. There is also a class_ref property that finds com/braintreepayments/cardform/view/MonthYearEditText. The static handler bodies for afterTextChanged and beforeTextChanged already exist: they fetch the managed instance via GetObject and call __this.AfterTextChanged(p0) and __this.BeforeTextChanged(p0, p1, p2, p3). Those calls need matching managed virtuals with the right signatures, and those virtuals are what I'm adding. Without them a user cannot construct the view from code, override the text-watcher hooks, or call through to the Java implementation.

For the constructors I'm following the pattern the binding already uses and that ErrorEditText and the other fields use. Each constructor chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. For subclasses, where GetType() is not MonthYearEditText, it uses the JNIEnv.StartCreateInstance and FinishCreateInstance overloads that take a Type and a signature, so the Java callable wrapper of the subclass is built. For the exact type it looks up the `<init>` method ID on class_ref once, caches it in the static id_ctor_* field, and builds the object through that ID. The three signatures are Context; Context plus AttributeSet; and Context plus AttributeSet plus int, matching the usual Android view constructors. Each carries a Register attribute so the callable-wrapper generator can map them.

I considered writing one constructor and having the others delegate to it. The JNI signature has to match the exact Java constructor, though, and the subclass path needs the signature string. Three separate bodies are the idiomatic shape and keep all the field classes uniform.

For AfterTextChanged(IEditable) and BeforeTextChanged(ICharSequence, int, int, int), each is marked Register with its Java name, its JNI signature, and the existing Get…Handler connector name, so overriding it in C# hooks the native callback. The body caches the method ID on class_ref. If GetType() equals ThresholdType it calls virtually. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, so a managed override calling base does not bounce back into itself.

Edge cases: the nonvirtual path looks up the method ID on every call instead of caching it, which matches the common generated pattern and is acceptable. The static id_* fields referenced here need to be declared in this class, and that still needs a look. The same goes for ThresholdType and ThresholdClass being overridden to return this class and class_ref. If any are missing, the class won't compile. Nullable p0 arguments go through JValue, which probably passes a null reference to Java.

Other files change in step: CvvEditText and PostalCodeEditText get the same constructor trio, and ErrorEditText is the common base with its own constructors and validation members. Anything else deriving from ErrorEditText probably wants the same treatment, which I should check.

A test should instantiate MonthYearEditText with a Context, and with a Context plus AttributeSet, on a device and assert the handle is non-zero. It should define a managed subclass that overrides AfterTextChanged, type into it, and confirm the override fires and that calling base reaches Java without recursing. BeforeTextChanged should be checked the same way.